When one of the hour, minute or second spin boxes on the settings window is left empty, things go wrong. Launching the slideshow crashes. Settings are silently not saved. The "time greater than 0" check rejects valid times such as 5 minutes with the hours box cleared. An empty box should simply count as zero everywhere the boxes are read. Separately, files opened for a slideshow are never closed: each new file selection leaves the previous files open, and so does a slideshow that has ended. That holds file handles for the whole session.

Each time group (display, ring-before-end, ring-every) has three spin boxes whose Value is nullable, and it is null when the user clears the box. The window reads these values in three places, and each handles null badly. When saving, it computes DisplayTimeSec, RingBeforeEndSec and RingEverySec with lifted arithmetic and then calls .Value on the result. A single empty box makes that throw. The empty catch swallows the exception, so the XmlSerializer write never happens and the user's settings are lost without any message.

The launch validation writes the sum and then applies "?? 0". The null-coalescing operator binds looser than "+", so it applies to the whole sum. If any one box is null, the entire total becomes null and then 0. The user sees "Please select a time greater than 0" even with minutes set to 5. The slideshow setup then builds its TimeSpans from HoursUpDown.Value.Value and the end and ring equivalents. An empty box there throws InvalidOperationException outright.

I want one rule applied consistently: an empty box is 0. So I will coalesce each box on its own, "(box.Value ?? 0)", before multiplying, in the save code, in the validation and in every TimeSpan constructor. I considered forcing the spin boxes to never be empty, for example with a default value in XAML. But that depends on control behaviour I would still have to verify, and it would not protect the save path. Coalescing at the read sites is local and obvious, and I will leave a short comment at the validation saying the rule holds everywhere the boxes are read. The downstream guards stay as they are. A before-end warning that is not shorter than the display time is still dropped, and a ring interval under one second is still ignored. With empty boxes now reading as 0, an all-empty ring group simply falls into that "ignored" case instead of crashing.

For the streams, the file-selection handler assigns OpenFiles() to _streams and never closes what was there before. The old comment says the slideshow keeps the streams for the whole session, so nothing ever disposes them. I will dispose any existing _streams before replacing them. The slideshow's close path already stops its timers, and I will make it dispose its Streams as well. That way the window owns a selection until launch and the slideshow owns it afterwards. I need to check how _streams is treated after launch. If the window keeps the reference, a reselection while a slideshow is still open would dispose streams the slideshow is reading. Relaunching after a slideshow has closed would also hand it already-disposed streams. It is worth looking at whether _streams should be cleared on launch.

The slideshow side is also touched in the same effort. On resume, the display timer is set to the remaining countdown time. The before-end timer only restarts if its moment is still ahead. Each new image resets both intervals to their full values. None of that changes anything in this window, but it shares the same launch path.

Tests should cover several cases. An empty hours box with nonzero minutes should pass validation and launch with the right DisplayInterval. Saving with an empty box should write the file and record the other boxes' values. All boxes empty should still show the "greater than 0" message. Selecting files twice should dispose the first set, and closing a slideshow should dispose the streams it was given.